In the saloon, prize givers misbehave when the player moves quickly. If the reward dialog is closed and another giver is tapped while the first one is still sliding back into the row, the row ends up wrong. Givers stay hidden, an item stays enlarged, or a different giver gets moved. After that, one prize can pay out twice, a giver can offer a stale prize instead of its next mission, and a giver's marker can vanish. Each prize should pay exactly once, the row should always return to normal, and a giver's next prize should be its own.

The layout walks the reward tasks. For each one with winRewardSalon set and tookThePrize still false, it animates the giver when isScale is false or reverse is true. The comment claims only the first matching task animates. That is only true going forward: with reverse set, every later reward task passes the check too, so a second child is toggled and moved. The final frame of the coroutine and the instant path both always write the forward state, centring the item at 1.1 scale and driving the other children's alpha to 0. A reverse run therefore never restores anything, and it relies on SetToAllInstantly or SetToAllFbInstantly to bring alpha back. animating is cleared at the end but never set at the start, so anything that checks it while a reward animation runs probably sees false.

I plan to keep the structure and fix the direction. I will set animating to true when the reward animation begins and break out of the task loop after the first reward task is handled. The final frame will branch on isScale, read before it is toggled, so that true means we are returning: position goes back to needPosition, scale to one, and alpha to 1. The instant path will branch on reverse in the same way. I could add a separate reverse routine, but the forward and reverse paths share everything except these end values, so a conditional is smaller.

In the reset method, a normal choose hid the chosen item's marker, while the reward path hides a different child. Before isScale is cleared, I will restore the marker on the last child to isMarkerActine, but only when isScale is false, so reward items are not touched.

SaloonMan needs matching changes. The reward handler currently removes its listener from the last child only, but the layout may have moved that giver, so it should remove the listener from every giver. SetRewardInMission should clear earlier reward listeners before adding a new one, so each giver holds only one. The dialog's close path should also restore the Accept label when Reward is showing outside BlockReward.

A test should enable prizes for two missions and open Giver3. It should then close the dialog and tap Giver4 while Giver3 is still returning, and claim both prizes. It should assert that both missions are marked taken and that tapping again pays no more coins. Finally, it should enable a later mission for the same giver and check that the dialog names that mission.